The multi-panel edit forms decide whether to offer a "family default" entry, and whether a panel counts as a custom feeder, by testing its family's iDeviceType against a literal mask. The same mask is written as 28 in some places, 0x1C in others and (16 + 8 + 4) elsewhere. Nothing ties these copies together, so a reader cannot easily tell that they are the same test, and a change to the device-type bits could easily miss one of them. I want every one of these checks to use a single shared definition, with no change in behaviour.

Today, across the neutral-2, ground-2 and IG2 handling in this form, a panel is treated as a custom feeder when its family's iDeviceType ANDed with 28 is non-zero. The same test runs in two ways: over all SelectedPanels to decide whether to insert a DMFamily.FamilyDefault entry at the top of the item source and whether the selection is "based on family", and per panel in the InitValue methods such as IG2InitValue, where IsCustomFeeder decides which label is picked. The comment near the top of the file explains the mask as 4 + 8 + 16 and gives examples: device type 8 passes and 3 does not.

The problem is not a wrong result but duplication. The same bit set shows up as 28 here and in the feeder-ID form, as 0x1C in the OCP graphic code, and as (16 + 8 + 4) in the IG form. Someone searching for one spelling will not find the others. If the set of device-type bits that count as distribution equipment ever changes, every copy has to be found and edited by hand, and a missed copy would quietly make one dropdown disagree with the rest.

I plan to replace each literal with one named value, FamilyOptions.iDevice_distributionEquipment, and use it the same way in every one of these forms, not only in this file. I could add a local helper such as an IsCustomFeeder(pli) method in this class, since the expression repeats so often here. But that would only tidy this one file and would still leave the literal spelled three ways elsewhere. A shared constant is the smallest change that gives every call site the same name. I am keeping the bitwise expression inline at each site so that each line still reads exactly as before apart from the mask.

The key condition is that the constant equals 28 exactly, meaning bits 4, 8 and 16. Anything else would change which panels get the family-default option. I need to confirm that FamilyOptions defines it with that value, or define it there as an integer constant, so that it combines with the int that GetInt returns without a cast. The checks still use "!= 0", which is "any of these bits", not "all of them". I am deliberately leaving that as it is, so a device type of 8 alone still qualifies.

The explanatory comments in this file still describe the mask as 28 = 4 + 8 + 16. They stay accurate only as long as the constant keeps that value, so it is worth a look later at whether they should point to the constant's name. The other forms that make the same test, namely the IG form, the upstream and panel OCP graphic code and the feeder-ID code, must switch to the same constant at the same time. Otherwise the problem is only moved. Any other file that repeats the mask also needs a search for 28, 0x1C and 16 + 8 + 4 against iDeviceType.

A test should pin the constant to 28 and check the classification against the examples the comment gives: a device type of 8 counts as a custom feeder and 3 does not. It should also cover 4, 16 and a value with only bits outside the mask. At the form level, one selection of all custom feeders should still get the family-default entry inserted first, while a mixed selection should not get it.